In Plant Shipping, closing the item editor reloads the stored shipment, but a removal queued against the old item list survives the reload. The next save can then delete a line that is back on screen. Reloading a shipment should discard removals queued on the list it replaces.

When PlantShipping.Properties loads a shipment, it clears lvwPSItems.Items and rebuilds the rows from the third result set. It never touches f.arrShipRemove. So if a user queues a removal and cmdPSItemClose then reloads the stored shipment, the DetailID stays queued while the row comes back. A later cmdPSSave would probably still act on that stale entry. The list and the queue describe the same pending state, so the clean fix is to clear arrShipRemove right beside Items.Clear() in Properties. That is simpler than having each caller that reloads remember to do it. I should still check that no path fills arrShipRemove before calling Properties and expects the entries to survive.

The test should queue a removal the way cmdPSItemDelete does: select row 1, call Item_Properties, add the DetailID to arrShipRemove, and remove the row. Then it calls Properties with f.ShipID and asserts that arrShipRemove is empty and both items are back. The existing delete-and-save sequence runs after this and checks that a genuine removal still works.